A pole saved while the server is unreachable is queued and replayed when the connection comes back, but two cases go wrong. If the server refuses the replay, for example with 401 because the session ended in the meantime, the queued pole should stay queued rather than be lost. If two network-change notifications arrive together, the pole should still reach the server exactly once, not be posted twice and leave duplicate sign history. Offline edits must survive an expired login and must not be duplicated on a flaky reconnect.

The offline queue lives in the unsend_commands table, and ConnectivityMonitor replays it when connectivity returns. Creating a pole with the server stopped returns status 0 and leaves a single api/Poles Post command, and the existing test only checks that it is eventually sent. I suspect the replay removes each command whatever the server answers, so a 401 after the token is gone drops the pole. I also suspect OnConnectivityChanged starts a fresh replay each time it fires, with nothing stopping a second pass while the first is still running, so both read the same rows and post the same pole twice.

My plan is to delete a command only after a successful response, and to keep commands the server refuses for the next reconnect. For the overlap I want one replay at a time in the monitor, with a second trigger either skipped or folded into the running pass. That is better than making the server ignore duplicate posts. The pole id alone would not catch a second insert of its signs, and the client should not send the same command twice anyway.

There are a few edge cases. A refused replay must not be retried in a tight loop that keeps hitting the server without a token. A trigger that arrives just as a pass finishes should still pick up commands queued after that pass read the table. If a command is sent successfully but the removal fails, it would be resent, so that ordering needs a look. I also need to confirm that the 401 reaches the monitor as a status code and not as an exception.

The test should do these things in order. First, save a pole with one sign while the server is stopped, remove the token, start the server, and after a wait check that the command is still there. Then log in again, restart the server, and call OnConnectivityChanged through reflection with Internet access over Ethernet so that a second trigger overlaps the first. Once the pole reads back and the queue is empty, it should assert that GetSignsHistory for the sign returns exactly one entry, which shows the pole was posted once.